Several local variables in CardsManager have names that say the wrong thing, which makes the card layout, sprite lookup, ace placement, joker-avoiding draw, reshuffle and sprite-band code hard to read and easy to break. Examples: a value holding a y coordinate is called an x position, the outer loop over groups uses a "card index" name, a reversed list is called "fullciton", and during the reshuffle a local shadows the discardedCard field. I want these names to describe what the values actually are, without changing any behaviour, so the next person editing this file doesn't misread it.

This is a readability pass on CardsManager, and behaviour must stay exactly as it is. The layout method holds the row's y coordinate in a variable named defaultXPos. It uses cardIndex as the outer loop over cardGroups and card as the inner loop over each group's cards, so cardGroups[cardIndex][card] reads as if the first index were a card. I'll rename them to rowY, groupIndex and cardIndex. That makes the indexing read group-then-card, and the CalculateCardPoints(cardGroups[groupIndex]) call after the inner loop obviously passes the whole group. The selected card is still raised to rowY + 0.5f, and the step logic comparing the inner index to the group count minus one stays the same.

In GetCardSprite, positionOut holds the integer value of cardNumber, and cardIndex is then derived from it as 12 minus that value. I'll call it numberValue. The LogError text still says "calculated cardIndex = " in front of that value. I'm leaving the message text alone, because people may search logs for it and changing it is outside this task. The label was misleading before and stays misleading, but only the variable changes.

IsAceWillBeAtLeft counts, in two loops, how many numbers are absent. The first loop walks upward from TWO for six steps. The second walks downward from wherever it starts. The names distanceOfAceWith3 and distanceOfAceWith5 don't describe this, so missingLowCount and missingHighCount fit better, and the less-than comparison between them is unchanged. In the sort helper, fullciton is the list built by walking listOfCards backwards, so reversedCards says what it is. In the draw path that avoids jokers, indexToAvoid actually holds the index of the first non-joker, the card we take, not one we avoid. nonJokerIndex fixes that, and the -1 sentinel and the fallback to the top card stay as they are. In the KING branch of the distance helper, cardNot is simply the card that isn't the king, so otherCard. In the sprite-band generator, totalNumber is the width of each band, so bandSize, with maxLimit still starting at one band and growing by one band per sprite.

The one rename that needs more than a rename is in the reshuffle. A local CardData named discardedCard shadows the field, which forces this.discardedCard.ShowCardPicture(discardedCard.cardsSprite), with a comment explaining it. Renaming the local to currentDiscardedCard removes the shadowing, so the plain discardedCard now means the field. I have to make sure every use after the rename points at the right one. The openCardsList.Add call and the sprite passed to ShowCardPicture must use the local data, and the call target must be the table card field. Once the shadowing is gone the explanatory comment is stale, so it goes.

I considered also fixing the odd method names nearby, such as ISSubmited, IsMakeForSpaceForDummyCard and DragHandller. Those are members, likely referenced from other classes, so renaming them would reach beyond this file. I'm limiting this to locals, which keeps the change contained with no callers to update.

Because nothing should change behaviour, checks should confirm outputs are identical. Laying out groups with selected cards, submitted cards and dummy-space cards should produce the same positions, layers and strip extents. GetCardSprite should return the same sprite for each suit and number. The reshuffle should leave the same top card in openCardsList and show its sprite on the table card. Drawing while avoiding jokers should take the first non-joker, or the top card when all remaining cards are jokers.